The safehouse screen setup code is hard to read. Several local names say the wrong thing: the lookup of the "LeaderboardsButton" is called achiPosition, the "ZenmetorChatButton" lookup is called shareButtonPosition, the glow sprite is called glowTransform, and others are misspelled or cryptic (mggPossition, achPozition, b1/b2). Some position vectors are filled in but never used. Anyone changing the per-platform button layout can easily misread which button is being hidden or moved. I want the names to match what they hold and the dead locals gone, with the screen's behaviour left exactly as it is.

Right now the screen setup does several things with local variables whose names don't match their contents. When GUI effects are turned off, it finds the "Glow" object as a PackedSprite, stores it in glowTransform, and destroys its game object. When Play Services aren't supported, it hides the "LeaderboardsButton" through a variable called achiPosition, then the sibling "AchievementsButton" through achPosition, then the "ICloudButton". Later it shifts the "ZenmetorChatButton" 75 units left and hides it, using a variable named shareButtonPosition. SetNewCountBadge uses b1 and b2 for the two red badges. None of this is wrong at runtime, but a reader has to check every lookup string to know which button a line touches.

Inside the Play Services branch there is also dead state. achiievmntsPos, achPozition and icloudPosition are each set to a zero Vector3 and, for the first two, overwritten with a localPosition inside the null check. As far as I can see none of them is read afterwards, so they only make the reader wonder where those positions end up. The one position vector that is actually used is mggPossition. It takes the MoreGames button's localPosition and is then assigned to iCloudButton after the chat button has taken iCloud's old slot.

My approach is to rename and prune without changing any behaviour. achiPosition becomes leaderboardsPosition, since that is what it finds. shareButtonPosition becomes chatButtonPosition. glowTransform becomes glowSprite, because FindComponent returns a PackedSprite and not a Transform. b1 and b2 become badge1 and badge2. mggPossition becomes moreGamesLocalPosition. I drop the three unused vectors and the assignments that fed them. I could restructure further, for example by merging the two consecutive null checks on the chat button or by reusing leaderboardsPosition for the achievements sibling lookup. Each of those changes control flow or exception behaviour, though, and this pass should stay a pure readability change. The existing comments document those quirks, and I leave them in place.

I need to keep the ordering intact. The chat button must still take iCloudButton's localPosition before iCloudButton is moved to moreGamesLocalPosition. I am only renaming the variable in that pair of statements, not reordering them. The null guards around the leaderboards, achievements, iCloud and more-games hides stay as they are. The unchecked second FindTransform for "LeaderboardsButton" stays exactly as it is, since that is a separate concern from naming. In SetNewCountBadge the branches are still count < 1, count < 10 and count >= 10, so badge visibility doesn't change.

Other scripts get the same treatment. In the post-gameplay events code, a Vector3 is called name, a victory sound is held in structureDestroyed, and a local Transform named transform shadows the component property. I'm fixing those in the same spirit so the cleanup is consistent, and there are small tidy-ups in the insufficient-funds code as well. I should search the project for any other reference to the old local names. They are locals, so nothing outside each method should depend on them.

There is no logic change to test directly, so a check should pin down that the layout is unchanged. On a device without Play Services, the leaderboards, achievements and iCloud buttons should end up inactive with zero scale. On the store build that swaps slots, the chat button should sit where iCloud was and iCloud where MoreGames was. The chat button should still end up hidden and zero-scaled. Badge counts of 0, 9 and 10 should show no badge, badge one and badge two respectively.